The test library review status report writes review states as text (the per-row status key and the per-state summary), as do exports, API models, AI and MCP payloads and database queries. That text must always be the enum member's name exactly as declared in source, the same value everywhere, because clients and stored data rely on it.

In this builder the per-state summary takes its key from counter.State.ToString(), and each row's ReviewStatusKey comes from reviewable.ReviewState.ToString(). Other places use the same pattern. The test run's State column is written with _state.ToString(), queries bind @State with state.ToString(), and the release comparison checks the stored State against TestRunState.Finished.ToString(). These strings act as a contract. They are persisted, matched in SQL and returned to clients, so they must match the declared identifier exactly. I do not want that to depend on whatever the runtime formatter produces.

I am routing every such conversion through one helper, DeclaredName(), instead of patching only the report. If writers and readers drift apart, stored rows stop matching query parameters. That means the database write, the query parameters, the comparison service, the API, AI and MCP outputs and this report all have to change together. I still need to check how the helper handles a value with no declared member. A test should assert that ReviewStatusKey and each summary's state equal the declared member names. It should also confirm that a run saved as Finished is found by the state queries.